Android layout, view-ID, menu and animation resource names follow no common scheme. Some are snake_case, some are generic names like File or SelectOpenFile, and some are ad hoc, so it is hard to tell which resource belongs to which screen. The resources should be renamed to one convention tied to the owning view, and the code should keep working once they are.

The outline adapter inflates Resource.Layout.OutlineItem only when convertView is null. It finds the title and page-number TextViews by outlineItem_title and outlineItem_pageNumber, builds an indentation prefix for the title, and shows the page as Page + 1. The layout XML is being renamed to the new scheme, ItemListOutlineView, with child IDs ItemListOutlineViewTitleTextView and ItemListOutlineViewPageIndexTextView. Once that happens the old generated Resource constants no longer exist, so this adapter has to point at the new names or the build breaks. Only the identifiers change. The convertView reuse, the indentation and the page offset all stay as they are.

The other views move the same way: the open-file dialog and its rows, the PDF view with its menu and seekbar animations, and the post-comment adapters. Every FindViewById and Inflate call has to match the XML exactly. A mismatched ID may still compile if some other constant with that name exists, and then FindViewById returns null at runtime. That probably needs checking by grepping for leftover old names. The test should open the outline list and confirm the titles, indentation and 1-based page numbers still render.